Every UI test class repeats the same setup: make a temp folder, copy the shipped fsched.mdb into it, point mdl1 at the copy, open it, then close and delete it afterwards. Each class also brings its own way of answering modal boxes: a message-box watcher here, a per-file timer that closes dialogs there, hand-rolled timers in the label-print test. The recycle-bin and label-print tests should use one shared data-copy setup and one shared dialog answerer, so that every test isolates its data and answers dialogs the same way, and a fix in one place reaches all tests.

Right now RecycleLabelTests builds its own data folder in the constructor. It makes a GUID-named directory under the temp path, copies fsched.mdb from the base directory, sets mdl1.DbFile_Path and mdl1.m_strConn, and calls DbOpen. Dispose closes the connection if Db_Open_Plag is set and deletes the folder. TodoMemoTests, FindTests and MonoMendsATests repeat those lines almost word for word, and only the folder prefix differs. The dialog handling is scattered in the same way. This class uses MessageBoxWatch and reads its Texts. TodoMemoTests defines a Friend 대화응답 at the bottom of its own file. MonoMendsATests has a private 대화상자감시 that closes every modal form and records its title.

I want one disposable helper that takes the folder prefix, does the copy-and-open, exposes the folder for tests that write files next to the database (회의록.txt, fschedset.ini), and closes and deletes on Dispose. Each class then holds it as a field. Field initializers run before the constructor body, so FindTests can keep inserting its rows in New and the database is already open by then. Declaring the data copy before the answerer means the database is open before the answerer's timer starts. In Dispose I keep clearing frmMain first, then release the data copy and then the answerer.

For dialogs I prefer to promote 대화응답 to a shared file over keeping MessageBoxWatch or the modal-closing timer. 대화응답 already answers message boxes, InputBoxes and the save dialog, and it has 열리면 for running code on a shown form of a given type. MessageBoxWatch only covers message boxes. 대화상자감시 closes anything modal without pressing a button, so it answers nothing in particular. To replace both, 대화응답 has to record the text of each message box it answers, which is what this class asserts on, and the title of each one, which is what MonoMendsATests checks with Assert.Empty.

The label-print test needs a second kind of hook. One timer fires after lp.ShowDialog is up and clicks btn인쇄, then closes lp. The other polls for frmReport, grabs the DataTable from ReportViewer1's first data source, and closes the report. The second is exactly 열리면(Of frmReport). The first is simpler: run an action once the modal loop is pumping, with no particular form to wait for. I'll add a small static companion to 열리면 for that. The nesting has to keep working: btn인쇄 opens frmReport modally inside lp's loop, and the report hook has to fire in that inner loop before lp.Close runs.

One thing to check: the recycle questions are answered 예, while 대화응답 currently looks for a button labelled "Yes" or "OK". I need to confirm what label MessageBoxForm actually shows on the test machine, and that the shared answerer presses the affirmative button for these prompts. Otherwise the restore and purge would silently not happen. The rest of the tests moved to the shared answerer also depend on it keeping the old Yes/OK, input and save-name behaviour.

The assertions stay as they are and read from the new answer log. The recycle test still expects exactly "복원하시겠습니까?" then "삭제하시겠습니까?" as the last line of each text, f_삭제여부 back to "0" for the restored row, and no row left for the purged one. The label test still expects no message box at all and the two rows for 김철수 and 홍길동 with their postcodes, addresses and company. If those pass and the temp folders disappear afterwards, the refactor holds.